The storage-block adapter in Quabelix.DataAdapter is meant to read and write the tag's own 16-byte storage blocks. Today it goes through the tunnel to the unit's memory at address block × 16, so it reaches the unit's memory, not the tag's storage. The tag's storage and the tunnel are separate areas, and the tunnel is not the tag's own store. Make the adapter read and write the tag's own storage blocks.

Right now the adapter's block loop calls modFelicaLib.nfc_tunnel_read(b * BLOCK_SIZE, BLOCK_SIZE) and nfc_tunnel_write(b * BLOCK_SIZE, ...). The class comment says block n sits at byte address n * 16 of the card. That assumption is wrong. The tag holds two areas, its own RF storage (area id 00 00) and the tunnel to the unit's memory (area id 00 01). Each transfer selects its area first with SELECT FILE. So block 0xA3 of storage and tunnel address 0xA30 are different data, and the adapter has been hitting the unit's memory instead of the tag.

The library now has nfc_rf_read(block, len) and nfc_rf_write(block, data, len). These take a block number and select the storage area. I switch the two calls to those, pass b directly without the multiplication, and drop the byte-address sentence from the summary. The rest stays as it is: the list indexing, padding before first, the error check through _check_nfc_err_status, and the receive-buffer handling via Nfc_tunnel_DealRecvBuffer. Other callers that assume the old equivalence probably need a look. A test should write zeros to storage block 0xA3 after writing tunnel 0xA30, then check that the tunnel data survives and the storage block reads back as zeros.